The update downloader class is hard to read. Its download error handler has a meaningless name (OnOnError). Some calls use fully qualified namespaces while neighbouring code does not. One assignment near the "new version already exists" log looks pointless. This fits a wider naming and tidy-up pass across the client. Behaviour must stay exactly the same.

The constructor subscribes OnOnError to _downloader.OnError. That name looks like a generated default and says nothing. The handler only logs a fatal "installer download error" message, so I rename it OnDownloadError. In Start, Directory is already used unqualified, so System.IO must be imported, and System.IO.Path can become Path. GetVersion spells out System.Reflection.Assembly. Shortening it to Assembly needs a using for System.Reflection; I have to check that one exists, or add it. Otherwise the file won't compile.

The risky part is dropping saveFilePath = null at the end of the branch where the new version already exists. It is only safe if nothing reads saveFilePath after that point. Probably it is a local that goes out of scope there, but I need to trace every later use before deleting it. There is no behaviour change to test. A build plus an OTA run where the file is already present should confirm that the skip path still logs and does not try to install.